The playlist-building plugin code is hard to read because its local variables have cryptic names. A counter that numbers playlist files, one that counts tracks written per playlist, the progress delegate, the status string and the panel helper all use short, meaningless or misleading names such as NumerDod, LiczbaDod, al, SA and pkj. Similar names appear elsewhere in the project. I want them to say what they hold, so the album loop can be understood and maintained. Playlists, progress display and sliding pages must behave exactly as they do now.

In CreateLists, the code walks the rows of the album query. For each album it computes a progress value, builds a status line from Language.MainWindow.AlbumStatus by replacing #N and #T, and marshals a redraw through TłoP.Invoke. It then writes an m3u-style file named after the row position and counts the FilePath entries written. When onlyPlaylists is false, it passes NrP plus that count into SlidingPanel.AddPage. The logic works. The names do not explain it. NumerDod is really the playlist number used in the file name. LiczbaDod is really the number of tracks written to that playlist. al is the progress delegate. SA is the per-album status text. In ZmieńTło, pkj is just the PanelAddons instance being drawn.

So this is purely a naming problem, and I want to fix it without touching behaviour. My new names are NumerPlaylisty, LiczbaUtworów, progressD, statusAlbumu and panel. They keep the Polish naming already used across the project, so the code does not end up in a mix of languages. progressD matches the delegate name the other plugin's loop already uses for the same TłoP.Invoke call, so the two plugins read alike. The same clean-up is happening elsewhere in the project (registry key, cover, bitmap and extraction-loop names), and I am following the same style.

There is one non-rename edit. args[0] is assigned SlidingAlbums.progressInt with an (int) cast, and I want to drop that cast as redundant. The cast is only redundant if progressInt is declared as int, and I still need to confirm that declaration. Invoke passes the boxed value to ZmieńTło(int, string, string) through reflection. If progressInt were long or double, a boxed non-Int32 would make Invoke throw an argument mismatch instead of being converted. If the field is int, the boxed value is identical either way. If it is not, I keep the cast.

Everything else has to stay the same. The reused args array still relies on Invoke blocking until the delegate returns. Playlist names stay tied to the row index, i + 1. LiczbaUtworów must still reset to zero before each reader loop and increase once per written line, so the NrP + LiczbaUtworów sum passed to AddPage does not shift. The quote-undoubling and leading backslash on each FilePath stay untouched. I need to rename every use of each variable in the method, including the AddPage call further down. A missed use either fails to compile, which is harmless, or would silently bind to some other identifier with the old name, which is unlikely but worth a quick search. I also need to check that no other code refers to these locals. Since they are method-local, that should not be possible, apart from possible string-based logging.

I am deliberately not tidying the surrounding code in this pass. That includes the StreamWriter that is not in a using block, the reader disposal, and renumbering of playlists when the sort order changes. Each of those changes behaviour, and would mix a behaviour change into what should be a reviewable rename.

A check should pin down that output is unchanged. For a fixed album database, running CreateLists with onlyPlaylists both true and false should produce the same numbered playlist files with byte-identical contents. The progress bar should receive the same sequence of percentages and status texts. AddPage should receive the same page-number argument for each album. Verifying progress on a run of a few albums also confirms the removed cast does not trigger an Invoke argument exception.